The number-formatting helper that turns large values into short strings like "1.23M" or "4.5B" is harder to read than it needs to be. Every magnitude branch stores its result in a throwaway local, often with stray blank lines, before returning it. The suffix helpers do the same with their out value. Some callers call `.ToString()` on a result that is already a string, and one caller names a suffix "prefix". I want this tidied so the code is easier to maintain, with every displayed value and suffix staying exactly the same.

The float formatter floors the value and then walks a chain of magnitude ranges: thousands, then millions from 10^6 up to below 10^9, and so on up to nonillion below 10^33. In each range above thousands it divides by the matching power of ten, rounds to 3 significant figures with RoundToSignificantFigures, and returns that plus a suffix from M through No. The double overload works the same way. It has a special case from 10^5 up to below 10^6 that gives "K", and it rounds to 6 significant figures. In both, every branch from millions up assigns to a local called `process`, sometimes with two blank lines after it, and then returns `process.ToString()` plus the suffix. The local does nothing.

Nothing is broken here, so the goal is tidiness. In every branch I can return the rounded value's ToString plus its suffix in a single expression. The local adds a name and nothing else, and the blank lines make each branch look longer than it is. I thought about going further and collapsing the branch chain into a loop over a suffix table, since the later methods already use a `Suffixes` array. I'm holding off on that. It would change how the ranges and the 10^5 special case are handled, and it would risk small differences in the rounded output. A pure inline keeps the arithmetic identical, and that is the constraint I care about.

The suffix-lookup helpers have the same pattern. One computes a `long roundedNumber` by casting `number / 10^((suffixIndex - 1) * 3)` and then copies it into the out parameter `showNumber`. The double version does the same without the cast. I'll assign straight to `showNumber`. I must keep the cast around the whole division, not just the numerator, so the truncation happens at the same point it does now. The clamping of `suffixIndex` to `Suffixes.Length - 1` stays as it is.

Callers need a look too. In ItemCrafterCraft, every assignment to `craftAmountText.text` calls `ConvertNumber(...).ToString()`. Since those results are assigned to text, ConvertNumber probably already returns a string, and the extra call is noise, so I'll drop it. In OreToBarButton, the value returned by ConvertNumberSix is stored in a variable called `prefix` but is added after `textValue`. It is a suffix, so I'll rename it and its one use in `backText`. Other call sites that use the same `.ToString()` pattern probably deserve the same treatment, and I'll search for them.

On edge cases, the main one is that the formatted string must not change. Each ToString still runs on the same float or double that RoundToSignificantFigures returns, so culture and precision behaviour stay as they are. The range bounds, with an inclusive lower and exclusive upper end, stay untouched. So do the fallthrough else branches. For the long out value, the division by a power of ten is still done in double before truncation, as it is now.

A test should fix the outputs at the range edges before and after the change. For the float formatter that means 999,999 versus 1,000,000, and values just below and at 10^9 and 10^12. For the double overload it means 99,999 versus 100,000, and a mid-range million value where the 6-figure rounding shows. Since precision is the first thing that would drift, I'd include a value whose rounding differs between 3 and 6 figures. For the suffix helpers, the test should assert both the returned suffix and the `showNumber` out value, including truncation in the long variant. It should also cover a value large enough to hit the clamped last index.